In the admin optical-data view, the white and black reference rows (both the gravimetric set and the "Sp" set) are parsed straight from their stored spectrum strings, while the binder data is first converted to a common spectrum format. The loops then index the white and black omega and tau arrays over the binder's xData length. When a reference row is stored in a different spectral format or with fewer points, the K and S curves come out misaligned or the view throws. White and black spectra should be brought into the same format as the binder before they are used.

The code builds K and S curves for the white and black reference rows in four places. These are opticalDataWRow, opticalDataBRow, opticalDataWRowSp and opticalDataBRowSp. Each block allocates STemp and KTemp with xData.Length. It fills omegaD and tauD by calling V1.SpectrumStringToArray on the row's Omega and Tau strings, then loops i from 0 to xData.Length, computing KTemp[i] = (1.0 - omegaD[i]) * tauD[i]. xData comes from the binder, and the binder's spectra go through a format conversion keyed by tempFormat. The existing comment admits the mismatch: the white and black rows skip that conversion yet are indexed over the binder's length, so they "must already hold at least that many points."

That assumption is the bug. A reference row stored at a different resolution or wavelength grid than the binder either throws an index-out-of-range once i passes its length, or silently pairs values from different wavelengths when it has more points. Nothing enforces the assumption. It only holds when all rows happen to share one stored format.

The fix is to pass each parsed array through V1.ConvertSpectrumFormat with the same tempFormat the binder uses, so omegaD and tauD land on the binder's grid. I prefer this to two alternatives the code suggests. Clamping the loop to the shorter array would avoid the exception but still pair mismatched wavelengths. Converting the binder to each reference row's format would break the shared xData axis the chart depends on. I'm wrapping the existing parse call rather than adding a new helper, because the conversion is already there for the binder. I need to confirm that tempFormat is in scope and still holds the binder's target format in both the gravimetric section and the Sp section. It probably is, since both sections share xData. I also need to confirm that ConvertSpectrumFormat returns an array whose length matches xData for every supported source format. The outdated comment gets rewritten to say the rows are converted to the binder's format.

Edge cases: a reference row already in the target format should come out unchanged, assuming the conversion acts as the identity there. The null checks on the rows stay as they are. An empty or malformed Omega or Tau string is still handled however SpectrumStringToArray and ConvertSpectrumFormat handle it. Any check there is worth a look but is not changed here.

A test should load a binder in one format and white and black rows stored in a different format or point count. It should then verify that KTemp and STemp have xData.Length entries, that no exception is thrown, and that values match a hand-converted reference. It should cover both the gravimetric rows and the Sp rows.